Bosses 6 to 9 cannot be built on top of the shared boss base. Their scripts expect things every boss should have but the base lacks: multi-phase fights, a short shield between phases, a refilled health bar for each new phase with a second bar trailing behind the damage, a low-HP warning once health drops to half, and an idle pose that holds once the boss dies. These later bosses should plug into the base the same way the earlier ones do, so their fights work without each one copying this logic.

The base class already holds the boss's skeleton in skeletonAnimation, its body in rb2, its death flag in isDie, and its health in bossHeath and maxHeath. The newer boss scripts, Boss_08 among them, refer to these under other names (spine, rb2d, isDied, currentHp, maxHp). They also call phase and HP-bar helpers that have no home anywhere. I don't want a second copy of the state, because one copy would drift from the other. So I'll add protected properties that read and write the existing fields. The earlier bosses keep using the old names, and both sets of names point at the same values.

Phase handling goes in as a coroutine, StartEventPhase. When currentPhase is at or past maxPhase, it calls DefeatBoss and stops. Otherwise it sets _isHasShield, waits timeEventPhase seconds, moves to the next phase, and refills currentHp to maxHp. It then recomputes the low-HP flag, turns LowBar on, and sets LowBar and HightBar to full at speeds 2 and 3. Only after that does it drop the shield. Because BossHPBar moves toward its target at the given speed, the slower LowBar trails the faster HightBar. SetLowHP keeps checkLowHP true only while health is above half of max. Right after a refill it is therefore true again, and a landing can show the banner only once health has fallen to half or below. CheckPhaseAndSetAnimIdle plays "Idle" and loops it only while the boss is alive.

Edge cases. maxPhase defaults to 1, so a single-phase boss goes straight to defeat and never uses the bars. A multi-phase boss needs LowBar and HightBar assigned in its scene, or the refill fails on a null. Hits that land during the wait must be ignored, and that depends on each boss's damage path checking _isHasShield, which I still need to confirm in bosses 6 to 9. The other new fields (triggerPlayer, Name_Boss, and the touch, event and Uzi flags) are plain storage for those subclasses. Boss_08 itself also has to call the base start-up and gain its banana-throw coroutine.

Tests should pin several things. The last phase defeats the boss. An earlier phase keeps the shield up for the wait and then comes back with full health, the next phase number, and the shield down. The low-HP flag flips exactly at half. Idle loops while alive and does not loop once dead. The alias properties must also read back the underlying fields the test harness sets.